Splitting a fingerprint template into FPI records does not work properly. For byte templates, the check for a run of zeros that marks the end of one fingerprint never matches. Whenever it does try to read, the index is already past the end of the array. So records are never split at the zero marker. For string templates, a record is only emitted when a "0000" prefix turns up, even after the buffer is full. Both paths should split at the marker and also emit a record once the buffer is full.

In the byte loop, every zero test is guarded by a comparison like `i > templ.Length` before reading `templ[i]`. The guard points the wrong way. When the index is in range, the comparison is false, so the zero run is never detected. When the comparison is true, the read that follows is out of bounds and throws. The only path that adds a record is therefore `z == fpi.Length`. I flip each guard to `<`, so we read the byte only when the index is valid and treat a short tail as "not a terminator". I leave the existing `i < 1535` … `i < 1528` limits alone. They cap against the 1536 bound in the outer condition, while the new comparisons cap against the actual array length, and both are needed.

The string branch has no buffer-full fallback. It only flushes when `templ.Substring(0, 4) == "0000"`. If no marker appears before `z` reaches `fpi.Length`, the counter keeps growing past the buffer, which probably ends in an index error or a bad record wherever `fpi` gets filled. Adding `|| (z == fpi.Length)` makes it match the byte path, and that seems better than inventing a different size rule.

Tests should cover several cases. A byte template with nine consecutive zeros mid-array should split there. A template whose zero run is cut off by the end of the array should not throw. A string template longer than `fpi.Length` with no "0000" should still produce a record when the buffer fills. How `fpi` is filled between these checks still needs a look, to confirm that the off-by-one on `z` is right.